Locked doors and containers can only be opened today by a party that carries the key. Using one without the key does nothing useful, even when the lock does not strictly require a key, so there is no way to pick it. Players expect the lockpicking window to come up in that case. Confirming it should pick the lock using the user's Mechanics, with the party's help, against the lock's difficulty, and spend lockpicks to cover any shortfall. It should award experience for the pick and then open the lock. Locks that require a key, and sealed ones, should behave as they do now.

Right now Use checks IsUsable, then closes the object if it is open and otherwise calls Open(user, false). Because the lock is not ignored, a locked object opens only when the party holds its key. The only way to get past a lock without the key is something that calls Open with ignoreLock set, and nothing on the use path does that. So a locked object with MustHaveKey false, used by a party without the key, goes through the same Open call and stays shut. What is missing is a step between "locked" and "open" that runs the pick.

I'll branch in Use before the open/close toggle. The branch applies only when the state is Locked, MustHaveKey is false, PartyHasKey() is false, and a UILockpickingManager instance exists. In that case it opens the window with the user's CharacterStats and this object, and returns false. The pick happens later, when the window completes. If there is no manager instance, Use falls through to the current toggle, so scenes without the window keep their present behaviour. The window probably stays alive across uses, so the completion handler unsubscribes itself first. That stops a later pick on another lock from firing it again. It then calls PrerequisiteAction only when the result is Affirmative, and calls Open(user, true) only if that succeeds.

The pick logic itself goes in an override of PrerequisiteAction, since the hook is already there for this kind of gate. It refuses unless the object is Locked and the user has stats, which also covers a null user. The shortfall comes from RequiredLockpicks, based on the user's Mechanics including assists. The item is LockPickItem's data, or the global lockpick reference when that data is empty. If picks are needed and the item is missing or the party holds fewer than needed, it refuses. Otherwise it destroys that many picks, calls Unlock, and awards XP. The XP is PickLockExperienceModifier times LockDifficulty times TrapLockXPMultiplier, rounded, with a lock breakdown attached. The HUD also needs a UILockpickingManager child so the instance exists in game, and the header comment should describe the new flow.

Tests should pin down several things. With enough Mechanics, no picks are consumed and the lock opens. With a shortfall, exactly that many picks are taken. When the party has too few picks, nothing is consumed, the lock stays locked and no XP is given. Declining the window leaves everything unchanged. The XP amount should match the rounded formula. Locks with MustHaveKey set, and locks the party has a key for, should skip the window. A second pick after the first must not re-run the earlier handler.